The test helper that uses a crafted thing on the world looks for the thing only on the belt. When crafting puts the result in the backpack, the lookup finds no cell, and the test breaks before it does anything. The helper should also work when the item lands in the backpack. In that case it should move the item onto a free belt cell the way a player would, through the backpack window, and then use it. Each test file also presses the action button with its own hand-written code, and these should share one common way of pressing it.

Right now the helper runs Array.FindIndex over the belt cells for the uid and then uses that index to click a cell in the HUD belt panel's UIContainerDisplay. When the made thing sits in the backpack, the index is -1 and the cell lookup fails. Before giving up, I want the helper to do what a player does. It taps the HUD's _backpackButton, picks the source cell in UIInventoryPanelExtendable's _inventory drag display, and chooses the first empty belt cell as the target. It sends OnPointerDown and then OnEndDrag, with a PointerEventData whose pointerEnter is the matching cell of the _belt drag display in UIInventoryInfoPanelNEW. Then it closes UIBackpackView with _close. Going through the real drag path, instead of writing straight into the storages, keeps the test honest about the UI. The helper still assumes the belt has an empty cell, which it probably does after crafting in these scenes.

The action press is copied in several test classes, as local Press methods or inline code, that poke UISimpleButton. I'll use the shared ActionTests.Press with ActionTests.Controls. That lets the Survival.Widgets.UI.Button import go away here and in the other test classes, which now call the same helper. Here it is pressed with 1 and then followed by 30 frames, where before it waited 60 after the release. That is probably enough time for the use to settle, but I should check it against the assertions that come after.

Since the prefabs asset is kept through scene loads, composing the prefabs again when the scene loads must be able to run more than once. So the bank video cell's _button swap is guarded: it is skipped when _button already sits on the _showButton object. A test should pin down that an item crafted into the backpack ends up selected on the belt and gets used.